In the routine that builds the `<DocumentElement>` XML of product codes, the flag that tracks whether at least one real product code was written has a name that doesn't say that. Please rename it so the fallback logic is obvious to readers, with behaviour unchanged.

The routine splits `xCodigos` on ';' and trims each entry. It skips `DEFAULT_ZENLENEX` and anything containing '<', '>', '&' or a single quote, and appends a `tbProdutos`/`codProduto` element for each remaining code. A boolean, `tevento`, is set once something is appended. If it is still false afterwards, the `DEFAULT_ZENLENEX` sentinel is written so at least one product is always recorded. The meaning of `tevento` is unclear: it reads like "has event", but it really means "has a product". I'll rename it to `temProduto`, which matches the Portuguese naming and the sentinel comment.

The flag is declared and used only inside this method: the declaration, the assignment in the loop, and the check before the sentinel. Nothing outside needs to change, and the XML output stays identical. A test should confirm this. Null or whitespace input, input made only of separators, input made only of `DEFAULT_ZENLENEX`, and input where every entry is rejected should each yield exactly one sentinel element. Input with valid codes should yield those codes and no sentinel.